When a runner's table reports are saved, each report's data entry name is built from the runner name and report name with everything except letters, digits and '_' stripped. Two reports whose names differ only in other characters end up with the same entry path. Each report should get its own entry so saving loses no report data.

Inside the loop over `reports`, `DynamicFile` is formed by formatting "{runner.Name}_{key}" and keeping only characters that pass `NameFilters.IsNameChar`. It then goes to `CreateEntry("Data\\TableReports\\" + DynamicFile + ".xml")`. The existing comment admits that names differing only in other characters collapse to the same path. What happens on a duplicate depends on the archive behind `argSaver.g()`, and I still need to check that. Either way, one report's data most likely ends up overwritten or duplicated. I'll track the names already used in this save in a `HashSet<string>` with `OrdinalIgnoreCase`, since archive paths may not be case-sensitive. On a clash I append "_2", "_3", and so on to the base name until `Add` succeeds. Because the suffix is built from the unsuffixed base, "_2" can never stack into "_2_3". If some other report's filtered name already looks like "X_2", the loop simply moves on to the next number. I also update the comment.

I also need to check the load path. If loading rebuilds the entry path from the name instead of just reading entries, a suffixed entry won't be found, and the load side would need the same logic. A test should save two reports such as "Orders-A" and "OrdersA" and assert that two distinct entries exist and both round-trip. Another case is names that differ only by case.